The value object class code is hard to read because of misspelled and misleading local names. The single-class branch of the publish and disable completion handlers uses `sigle`. The async state object is called `options`, though it carries no options. Loops that collect ids name each id `item` or `result`. The disable completion handler is called `CommonProxy_…` even though it is attached to `ValueObjectProxy`. The validation code in a related file uses `resule`. I want these names to say what they hold, with no change in behaviour, so the status and event logic is easier to review.

The publish and disable flows follow the same pattern. A single-class call and a batch call each build an `AsyncEventStateObject` whose `Model` is the `ValueObjectModel` and whose `Data` is either one `ValueObjectClass` or a `List<ValueObjectClass>`. Each call adds that state to `PendingCalls` and subscribes a static completion handler on the proxy. When the reply arrives, the handler casts `e.UserState` back to the state object. On error it raises the class's own completion event or the batch event. Otherwise it moves statuses and raises the completion events, and in its `finally` block it unsubscribes itself. The logic is sound, but the names hide it. The state object is called `options`, the single-class case is `sigle`, and the loop that copies ids into an `ObservableCollection<string>` calls each id `item`. That same word is used a few lines later for the `ValueObject` entries of a class.

My plan is renaming only. I use `stateObject` for the cast `UserState`, because that matches its type and its comment, which already calls it "the state object". I use `single` for the class branch, keep `mult` as the list branch, and use `id` for the projected `obj.Id` values. In the other file I fix `resule` to `result` in `Validate`, including the comment that refers to "the resule guard". I also change the id loops that currently reuse the name `result` to `id`. That keeps `result` meaning only the validation outcome, and it matches the loops here.

The handler rename needs care. `CommonProxy_DisableValueObjectClassCompleted` is attached to `ValueObjectProxy.DisableValueObjectClassCompleted`. The common prefix is unclear and does not match what the handler listens to, so I rename it to `ValueObjectProxy_DisableValueObjectClassCompleted`. The name appears in four places: the method declaration, the subscription in the instance disable method, the subscription in the batch disable method, and the `-=` in the handler's own `finally`. Because the handler is static, unsubscribing relies on delegate equality with the same method group. All four places must therefore change together, or the compiler will reject the stale name. I also want to search the project for any other reference to the old name, perhaps in a test or a partial class. The publish handler's own name is outside this change, so I leave it as it is.

I am not changing behaviour. The error branch still picks `PublishCompleted` or `DisableCompleted` when `Data` is a single class, and the batch event otherwise. Publish still moves the class to `release` first, then moves only values still in `edit`, which avoids the status setter throwing on a same-or-earlier move. Disable still sets the class to `disable` and voids only values currently in `release`. The `PendingCalls` gate at the top of each handler, the try/finally structure and the order of event raising all stay the same.

There are a few edge cases in the renames themselves. The new `single` must not clash with any other local in scope. The loop variable `item` over `single.ValueObjects` stays as it is and sits in a different scope from the id loop, so `id` does not shadow anything. In `Validate`, every read and write of the flag, including the `result && Name.Length > 50` guard and the return, must use the new name, or the method would not compile.

Since this is a refactor, tests should confirm that nothing moved. A single-class disable should set the class to `disable`, void only released values, raise `DisableCompleted` once, and leave the proxy event with no handler attached afterwards. A batch disable should do the same for each class and raise `DisableMoreCompleted`. The error path should raise the matching event without changing statuses. Publish should keep its `edit`-to-`release` behaviour. `Validate` should still reject an empty name, and a name longer than 50 characters, with one error each.